The loops in PuzzleState all name their iteration variable "current": the ones in InitComponents that strip particle systems, animators, action controllers, actions and audio sources from the level object, the loop that hides the puzzle buttons, and the loop that builds pieces from the puzzle items. Because every loop uses the same name, a reader cannot tell what each variable holds without scrolling back to the collection. The loop variables should say what each element is, so the setup code reads clearly. Behaviour must stay exactly the same. Similar naming tidy-ups are happening in other classes at the same time.

Right now every foreach in PuzzleState declares its element as "current". In InitComponents, five loops in a row each take a component array from curLevelObject through GetComponentsInChildren with includeInactive set to true, and pass "current" to Object.Destroy. Further down, one loop sets current.gameObject inactive for each DragPuzzleItem in puzzleButtons. Another takes current.gameObject from each Transform in puzzleItems as the puzzle level object. The code works, but with the same name in every loop, a line like Object.Destroy(current) says nothing about what is being destroyed.

The fix is a rename only. The loop variables become particleSystem, animator, actionController, action, audioSource, button and item, and every use in each loop body changes with its variable. I also thought about dropping the loops and the local arrays and iterating over the GetComponentsInChildren result directly, but that would change the shape of the code and mix restructuring into a naming pass. Keeping the existing array locals and loop structure keeps the edit easy to review.

Some things need checking. Each new name must not clash with a field or local in the enclosing scope; if it did, C# would either reject it or the local would silently shadow a member. particleSystem deserves a look, because older MonoBehaviour had a deprecated property with that name. The body of the puzzleItems loop continues past what I'm touching, so every reference to "current" in it has to become "item", or the build will fail. The C# compiler catches any missed reference, since "current" would no longer exist.

A test should show that behaviour is unchanged. After InitComponents, the level object and its children, including inactive ones, should have no ParticleSystem, Animator, ActionControllerBase, ActionBase or AudioSource left. Every DragPuzzleItem under the menu root should start inactive. One piece should be created for each puzzle item, with its parent set to curLevelObject's transform. A clean compile plus a quick run of the puzzle state is probably enough.